Calling SerializeUtils.Save<T>() silently writes nothing when the cached entry for T has been cleared or set to null, even if code still holds and edits the instance that Get<T>() returned. For example, login settings changed after a cache reset are lost. Save should persist that instance.

Today Save<T>() writes to disk only if the public dic holds a non-null entry for typeof(T). Since dic is public, other code can probably remove the entry or null it out. Callers still hold the object that Get<T>() handed them and keep changing it. The login window, for instance, fills a LoginSettingModel and then calls Save<LoginSettingModel>(). After a reset, that save quietly does nothing.

I'll keep a private handedOut dictionary and record the value there every time Get returns. Save prefers a live, non-null cache entry and falls back to the last handed-out instance. I don't want to forbid clearing dic, because other code may rely on it, and this fallback needs no change at any call site. One edge case: a type that was never requested through Get still saves nothing. A test should clear dic after Get, change the object, call Save, and check that the file holds the change.